The document service no longer compiles against the current vehicle-category and parameter helper APIs: one call uses a named argument that no longer exists, and another passes a transaction the helper no longer accepts. The service must build again, and checklist validation must behave as before.

Two call sites break. The category check calls VehicleCategoryCode.ForDocuments with the named argument allowSpecialNoKat. The measurement check calls GetParametersValuesAsync on the checklist payload dictionary and passes transaction. The helpers in ParametersExts now take their list, or the date, as extension receivers. GetParametersValuesAsync probably no longer has a transaction parameter, and ForDocuments' flag is probably now called checklistOptG. I still need to confirm both signatures. Since they use named arguments, I rename the argument to checklistOptG and keep passing true, which preserves the current intent. I drop the transaction argument rather than adding it back to the helper, because the helper was refactored deliberately.

Dropping the transaction means the parameter values may be read outside the caller's transaction. So I still need to check whether that read depends on rows written earlier in the same transaction. The frame-less path should still count every empty measurement as missing. A test should cover posting a checklist whose frame category has CanBeG set. It should also check that missing measurements are still reported, both with and without a frame.